The graph drawing code creates GDI+ objects on every paint: string formats for axis labels and captions, pens for axis lines and the grid, and a format for the header text. It never releases them. Repeated redraws therefore leak handles. Each paint should free what it creates.

The drawing routines in this file each build a StringFormat, or a penLine and penGrid, and use them to draw scale labels, axis captions, grid lines and the header info. They drop them when the method returns, so the GDI+ resources wait on finalizers. On a form that repaints often, or when a bitmap is rendered over and over, this piles up. I'll dispose each object once its last use is done: after the label loop, right after DrawString for the caption, after the pens have drawn every grid line, and after MeasureString for the header block.

A using block would also work. But the objects are created early and used across loops and branches, so an explicit Dispose at the end of their scope changes the least structure. I need to place each Dispose where every path that created the object reaches it. The pens are probably built near the top of their method, so disposing them at its end should cover the loops. This goes with similar cleanup elsewhere: the settings dialog, the GPIB board, and the dialog's row controls. The existing drawing tests should still produce the same bitmaps.